Rendering a cell with no text lines can crash the layout computation. The code indexes the first vertical position and the first break unconditionally. When the text yields no lines, computing the text rectangle should not fail. It should produce a sensible rectangle anchored at the cell's top margin.

The method that builds the final TUIRectangle reads yPos[0] and breaks[0].Instance to get the top coordinate. A comment just above it says breaks must not be empty there, so the code assumes at least one line. When the positions array is empty, for example for empty or fully collapsed text, yPos[0] throws an index error and the whole render fails. I want a fallback for that case. If yPos.Length is less than 1, I use cellRect.Top + margin as the top. That matches where the first line would start inside the cell's padding. Width and height still come from textSize.Width and totalHeight.

I check yPos rather than breaks. I'm inferring that when yPos is empty, breaks is empty too. That still needs a look. The check also short-circuits, so breaks[0] is never touched in that case. A test should lay out a cell that yields zero lines and check that no exception is thrown. It should also check that the rectangle's top equals the cell top plus the margin.